The ghost's transit code checks and publishes modes as bare numbers (0, 1, 2), and it borrows the flight-cap sample capacity constant to mean both the dissolve stage and the doorway-face slot in the emergence-time table. That makes the code hard to read. It also means that resizing the flight-cap buffer would quietly break the dissolve fade, the watch animation and emergence timing. I want transit modes, stages and patterns referred to by their real meaning everywhere the transit is published or read. Behaviour, including the values sent over the network, must stay exactly as it is now.

Right now the transit is published with calls like `PublishTransit(2, …)` for the hidden wall arm and its teardown. Readers compare `_transit.Value.Mode` against 0, 1 and 2. Other partial files wrap the enum instead, as in `(byte)TransitMode.Hidden` and `(byte)TransitMode.Wall`, so one idea is written two ways depending on the file. Worse, `SolidRevealStage`, the watch-animation tick and the dissolve opacity all treat `stage == FlightCapSampleCapacity` as "dissolve". The doorway planner also writes the winning planned time into `_hauntEmergenceSeconds[FlightCapSampleCapacity]`.

`FlightCapSampleCapacity` is a buffer size for the flight-cap samples. The `_flightCapSamples` array was sized 13 by hand, so the constant probably holds 13. It lines up with the dissolve stage and the doorway-face index only by coincidence. Anyone who tunes the flight sample count would shift the dissolve check and write the emergence time into the wrong slot, or past the end of the array, with nothing to warn them. The fix is to write `(byte)GhostStage.Dissolve` where a stage is meant and `(int)GhostPattern.DoorwayFace` where a pattern slot is meant. The flight buffer should then be sized by its own constant, so that constant has exactly one job.

For the mode, I could keep the `byte` field and just add `(byte)TransitMode.X` casts here to match the other files. That would keep the casts spread everywhere and still let a raw number slip through. I'd rather make the `Transit.Mode` field and the `PublishTransit` mode parameter use `TransitMode` itself. Then every call site passes `TransitMode.None`, `TransitMode.Wall`, `TransitMode.Hidden` or `TransitMode.Cross`, and the compiler rejects a bare nonzero integer. Comparisons like `Mode == TransitMode.Wall` and property patterns like `{ Mode: TransitMode.Hidden }` read naturally, and the existing `(byte)` casts on modes elsewhere go away. `Pattern` and `Stage` stay bytes in the struct for now. The places that compare them against named enums keep their casts.

The network side is the part that needs real care. `Transit` is stored in a network variable, so its serialization has to put the same byte on the wire as before. I still need to check how `Transit` serializes itself. If it writes fields by hand, the mode has to be cast to and from `byte` there. `TransitMode` also has to be byte-backed with None = 0, Wall = 1 and Hidden = 2, or old snapshots and mixed peers would disagree. The same goes for `GhostStage.Dissolve` and `GhostPattern.DoorwayFace`: each must equal the value the code effectively used before, or the dissolve fade and the emergence table change meaning. The comment above `CrossingTransit` still says "Mode 1", so I'll bring it in line with the enum name.

Everything that calls `PublishTransit` has to move together, because the signature changes. That covers the wall crossing, hidden wait and return jump, the hallway cross, the ghost hide cleanup, and the possession dive reset to `TransitMode.None`. It also covers the director visibility sampling and the phase step, which read `Mode == 2`. Any other file that constructs or reads `Transit` needs a look as well.

A test should pin the numeric values that cross the network and the table: `TransitMode` None, Wall and Hidden as 0, 1 and 2. It should check that `GhostStage.Dissolve` equals the stage value the dissolve code used before, and that `GhostPattern.DoorwayFace` indexes the same slot of `_hauntEmergenceSeconds`. A round-trip serialization test on `Transit` should confirm that the mode byte and the rest of the struct survive unchanged.